The polygon drawing tool's code is hard to follow because several names contradict what they hold. A point that has already been converted to image coordinates and floored is named as if it were a screen point. The hover position passed to the label renderer is also called a screen point. A variable holding a plain distance is named as a squared distance, with a comment apologising for it. The perimeter is stored in a variable called "padding". The names should describe what the values really are, so the hover threshold and coordinate spaces are not misread. Behaviour must stay exactly the same.

When a vertex is dragged in the Move case, `PolygonDrawTool` converts the cursor with `Host.ToCenteredImagePoint`, floors it with `PointMath.FloorPoint`, and stores the result in the polygon's points. That value sits in a local called `targetScreenPoint`, but by then it is a snapped image point. `OnRenderAt` takes its position as `screenPoint` and compares it against the entries in `vertices`. Those entries are built from the polygon's points, so they are probably in the same image space. The comparison loop keeps its best result in `minSqDist`, yet `Distance` returns a plain distance. The existing comment admits this mismatch and explains that the cutoff of 5 is therefore a radius. In the centroid branch, the value from `GetPerimeter()` is held in `padding` before it is formatted into the label.

None of this is a functional bug, but every one of these names invites a wrong fix. Someone reading `minSqDist > 5` could "correct" the threshold to 25, or switch `Distance` to a squared form. Either change would alter the hover radius, which is meant to match the drag thresholds. Someone reading `screenPoint` could add a second, double screen-to-image conversion. I want the names to state the truth: `snappedImagePoint`, `hoverImagePoint`, `minDist`/`dist`, and `perimeter`. The comment can then shrink to just noting that 5 is a radius, the same as the drag thresholds.

The code also suggests another route: make the variable truly squared and compare against 25. I am rejecting it. It changes arithmetic for no gain, and it would put the hover check out of step with the drag logic, which uses plain distances. A pure rename keeps the behaviour byte-for-byte the same. The format calls, the `EmbeddedStrings.Lookup` keys and the `DrawLabel` calls stay as they are; only the argument names change.

One detail needs a look. `OnRenderAt` is an override, and renaming its parameter so it differs from the base declaration is legal C#. However, any caller that passes the point as a named argument binds to the name in the static type it calls through, so I should search for named-argument uses before settling the name. The same clean-up applies to the sibling tools so the three read consistently. In `LineDrawingTool`, the left/right snapshots become start/end, the `OnDragging` hit point becomes `currentPoint`, and `GetDistanceFromPointToLine` gets descriptive parameters plus a `lengthSquared` local. In `RectangleTool`, the `p1Local`/`p2Local`/`sLocal` snapshots become drag-start names.

Since nothing should behave differently, tests should pin the behaviour the names describe, so a later "fix" cannot slip through. Hovering just inside 5 units of a vertex, edge or centroid should produce a label, and hovering just beyond 5 should not. Dragging a vertex should store the floored image-space point. The centroid label's second line should carry the value of `GetPerimeter()`. The edge label should keep its 1-based numbering, so a triangle's closing edge reads 3 to 1.